The adventure tests start stages by calling the manager's dialog opener with a chapter and slot number, bypassing the map a player actually taps. Stages should instead be started the way a user reaches them, by tapping the stage's slot on the chapter's map, and identified by stage index.

Today the adventure helper waits for the screen fade to clear. It then calls NAdventureManager.OpenStartAdventureGameDlg(chapter, slot) directly, and the battle tests start with StartStage(1, 1). That skips the world map entirely. A broken map or slot tap would go unnoticed, and chapter/slot pairs say nothing about which stage runs. I will have the helper wait until the root GUI's AdvWorldMap exists. Then it finds the NAdventureSlotSelectGui whose StageIndex matches, excluding the crystal-select subclass, and calls its click handler. I split out an "open" step so other tests can work the dialog's before/after buttons before starting.

Here the two battle tests just switch to StartStage(1001). The first one still checks for three player cards and enemy cards 901, 901, 902. That should hold if 1001 is the stage that chapter 1, slot 1 used to open, which I need to confirm. If no matching slot is found, that must fail an assertion rather than throw later.